When a curve editor is given a state or point set that has more points than it currently shows, it grows by too few points if the gap is larger than one. The editor then shows and keeps fewer break points than were supplied. Loading or restoring a curve should produce exactly as many points as it has.

The padding loop counts from zero up to state.Length minus Curves[0].Points.Count. Each pass adds a point, so the bound shrinks while i grows, and the two meet early. A gap of two adds only one point. A gap of three adds two. The move loop that follows, which copies coordinates from the snapshot, then has fewer points to work on than the state holds. The same loop sits in two places in this file and in the sibling editors in other files.

I could work out the gap once before the loop, but that leaves two counters that must agree. Looping while state.Length is greater than Curves[0].Points.Count ties the stop condition to the actual count. A gap of zero still skips the block, and a gap of one behaves as it did before. The body keeps adding a DataPoint and a DragPoint together, so they stay paired. I'll change every copy in the same way. A test should set a state several points longer than the current curve and check that BreakPoints then has the full length and the right coordinates.